The measurement and calibration screens pick their dialog and status texts by passing raw message ID strings such as "MSG011-001", "ERR000-001" or "ERR050-004". From these codes alone a reader cannot tell which message is meant. A mistyped code still compiles and only shows up at run time as a wrong or missing message. The same codes are also repeated in many places. I want each message referred to by a readable, checked name so that mistakes are caught at build time. What the user sees must not change: the same texts, buttons and stop, cancel and resume behaviour as today.

Right now this screen's code-behind passes bare string codes to CMessageBox.ShowOkCancelMessage, ShowErrorMessage and ShowInfoMessage, and to App.AppMessage.GetMessage. Some examples: the stop confirmation in the pause path uses "MSG011-001", and the SetDevParam failure after a setup change uses "ERR050-004". Every generic exception handler except the connect-failure one uses "ERR000-001". The "all devices already connected" notice uses "MSG011-005", and the connect failure uses "ERR011-999". A comment containing a double quote is rejected with "ERR011-001", and the save dialog takes its title from "MSG011-002". The calibration view model does the same, including storing codes in m_msgIdSuccess and m_msgIdError for display later.

The trouble is that these codes carry no meaning. "ERR050-004" says nothing about a failed device setup update. A single wrong digit still compiles and then resolves to some other message, or to none. The same literal shows up in many catch blocks, so there is nothing for the compiler to check and nothing for "find usages" to follow.

My plan is to refer to each message through a named constant on CGMsgId. The constants are ERR_COMMON_INTERNAL_ERR, ERR_UPDATE_SETUP, MSG_MEAS_ASK_STOP, MSG_MEAS_CONNECTED, ERR_MEAS_UNKNOWN, ERR_MEAS_COMMENT and MSG_MEAS_PROMPT_FILE_NAME here, plus the MSG_CALIB_* and ERR_CALIB_* names in the calibration code. I am keeping them as string constants rather than switching to an enum. An enum would mean changing the parameter types of CMessageBox and GetMessage, and the string fields m_msgIdSuccess and m_msgIdError, and every other caller would have to move at once. String constants fit the existing signatures exactly, so each call site changes by one token and nothing else.

The key edge case is value fidelity. Each constant has to hold exactly the string it replaces, or the user silently gets a different message. ERR_COMMON_INTERNAL_ERR must be "ERR000-001". ERR_UPDATE_SETUP must be "ERR050-004", which matters because it is used in two places on this screen. The MSG011 and ERR011 names need the same check against their codes. I will check each mapping one by one, not assume it. A couple of names, such as MSG_CALIB_ASK_CANCELE, are oddly spelled. I will use whatever name the constant actually has rather than rename it here. The control flow around these calls stays as it is. The stop confirmation still returns from inside the try so the finally resumes the paused run. The connect-failure path still clears IsConnecting after showing its error, and the comment check still restores m_prevComment.

Anything else that builds messages from literals probably needs the same treatment. That includes the view model behind this screen and other dialogs. I still need to search the project for remaining "MSG" and "ERR" literals so the conversion is consistent and does not stop halfway. The message resource that GetMessage reads from needs no change as long as the values are identical.

A test should confirm that each CGMsgId constant used here equals the code it replaces. It should also confirm that App.AppMessage resolves every constant to a non-empty text, so a typo in a constant's value is caught as well. A quick manual pass is worth doing on top of that: stop a measurement and press Cancel, force a setup failure, connect when everything is already connected, and type a quote into the comment box. Each should show the same dialog text as before.